Two problems in the scene setup helpers. The scene dump skips any image that has no sprite, so faded-out placeholder images are missing from the output. Also, only a fixed slice of menu panels gets a Back button to the main menu, so other panels leave the user stuck. Every panel except Main, Loading and Exit should lead back.

The dump currently filters images by `i.sprite`. Any image without a sprite is dropped, even when it matters because it is faded out (`alpha == 0`). I want to include an image if it has a sprite or is faded, and print "faded out" in place of the sprite name when alpha is zero. The alpha check has to come first in the conditional, so a faded image with no sprite never touches `image.sprite.name`. One side effect: a faded image that does have a sprite no longer shows its sprite name. I accept that, since the fade state is what the dump is for.

For the Back buttons, `panels.Skip(1).Take(8)` minus the Level_Loading index relies on three things: Main being first, Exit lying outside that window, and no more than eight other panels. Any panel beyond the slice silently gets no Back button. I'd rather exclude Main, Level_Loading and Exit by name and cover everything else. I still need to check that the panels really are named with those exact strings, probably after the MenuState values. A test should confirm that each non-excluded panel gets a Back button wired to `Buttons.MainMenu`, that the three excluded panels don't, and that a faded, sprite-less image appears in the dump as "faded out".